The diagnostic logger `DiagnosticLog2` exposes several single-letter entry points (`B`, `D`, `F`, `G`), and different call sites use different letters for what looks like the same "write a diagnostic line" operation. This file's SP-native team-route and spectator-bind messages use `D`, while other parts of the mod use `B`, `F` or `G`. Nobody reading a call can tell what the letter means or whether the choice matters. All callers should use one clearly named write-a-line operation. That makes log calls readable and consistent, and keeps new code from picking a letter at random.

In this file every diagnostic goes through `DiagnosticLog2.D`. That covers the host-command relocation failures when resolving the target formation and when moving, the throttled relocation proof message, the side-owner spectator bind log capped at 64 per behaviour instance, and the unresolved team-route skip message. Elsewhere the same logger is called as `B`, `F` or `G` with the same kind of argument: one preformatted string. The name gives no hint of what each variant does. It is unclear whether the letters ever differed in behaviour. For the callers converging on one method, the safe assumption is that they are interchangeable plain line writes.

I'm settling on a single descriptive name, `WriteLine`, and switching every call site across the project to it. The other choice would be to keep the letters and document them, but that keeps the ambiguity at each call site and still invites inconsistent picks. One name also fits how these calls are actually used: the caller builds the whole message, including prefixes like `[CLIENT SPNATIVE TEAM-ROUTE]` or `[BT SPECTATOR BIND]`, and hands it over. The rename is not a reason to reformat messages, so the text, interpolated fields and surrounding conditions stay exactly as they are. The `ShouldLogHostCommandRelocationProof` throttle and the `_spectatorSideOwnerBindLogs++ < 64` cap keep gating the same messages.

Other files need the same treatment: the authority, clan-mode, workshop repair, test command and spectator anchor code, plus the diagnostics wrappers that forward to `global::Diagnostics.DiagnosticLog2`. The logger class itself has to expose `WriteLine`. Before the letter methods go away, I still need to check whether any of them added a category, level or tag that log consumers or test harnesses grep for. If one did, that behaviour has to be preserved or those consumers updated. Any reflection or string-based lookups of the old method names also need a look.

A build is the main check, since any missed caller will fail to compile once the old entry points are gone. Beyond that, a test should confirm that a call through `WriteLine` produces the same log line text the old calls did. That matters most for the `[BT TEST]` markers that end-to-end tests probably match on. It should also confirm that the throttled and capped paths still emit at the same limits.